The names across the button classes make the code hard to follow. Option lookups go through `EventPredicateWorker.GetBoolFromReference` with `LcidList` values. The Jester footprint flag lives on `ProcessPredicateWorker`. The bloody-footprints "on" button is called `RequestPredicateWorker`. None of these names say what the thing is. I want the option enum, the option accessor and the Jester state holder to have names that match their purpose, with the wrapper buttons and every other caller using them, and with behaviour unchanged.

Right now `ListenerIssuerWrapper` takes its cooldown reference as an `LcidList` and hands it on to the `CustomButton` base. In `ButtonEnabled` it returns false in four cases: there is no local player, the category is Impostor with `DragAndDropAbility` off, the category is Doctor with `DoctorDragAndDrop` off, or the category is Jester with `JesterBodyDrag` off. Each option is read through `EventPredicateWorker.GetBoolFromReference`. None of that is wrong logically. The trouble is only the naming. `LcidList` reads like a locale table, not a set of game-option keys, and `EventPredicateWorker` hides the fact that it simply reads custom game options. I'm renaming the enum to `OptionReference` and the accessor to `CustomGameOptions`. I'm not adding some wrapper or alias, because that would leave two names for the same thing.

This is a shared rename, so the constructor signature has to change here and in every `CustomButton` subclass: `PrinterIssuerWrapper`, `DecoyButton`, `DestroyDecoyButton`, `DouseButton` and the two footprint buttons. The base constructor, and the places that construct these buttons, probably take the enum too and need updating. I'll also check that nothing else still refers to the old names. The option members keep their names, so the gating conditions and their operator precedence stay exactly as they are, along with the `DraggedBodies` check that follows. A test should pin down that, for each category, the button hides when its option is off, and that a category without its own option still passes this check.